When a BulkStorageManager is closed with every item persisted, its "Successfully closed … all items were persisted." message never reaches the log, so operators cannot tell a clean shutdown happened. That message should appear under the General category at Information level. Separately, timer tests should stop failing when the rest of the suite keeps the thread pool busy.

On a clean close, BulkStorageManager calls Logger.LogInfoFormat with the format text first and Name second. The framework logger's tests use LogInfoFormat("NoSuchCategory", "unknown {0}", marker), so the first argument is the category. That means the success text is taken as a category name and Name as the format. An unknown category is disabled below Error, so the Information entry is probably dropped. I will pass LogCategory.General.ToString() as the first argument. I'm not adding a new overload, because the existing category-first signature already fits.

A test should add one item to a manager with a one-minute interval and then call Close. It checks that exactly one batch was flushed and that the trace holds the exact line "[General|Information] Successfully closed BulkStorageManager 'BulkStorageManager<Item>' - all items were persisted." The timing tests in TimerTests depend on ticks arriving on time. I'll put them in their own collection with DisableParallelization set, so busy pool threads from other tests cannot delay those ticks.